The `PropertyFileCategory` and `ProjectMediaCategory` enum values are being renamed to clearer English names, for example `FloorPlan` instead of `Floorplan`. The expose media selection still uses the old spelling and has to follow the rename. Unit floor plans and payment plans must still be picked up for exposes.

`SelectSources` builds the media list for a unit's expose. It takes the unit's `PropertyFile` entries in the floor plan category. It then adds the confirmed `ProjectMediaFile` entries of the same project and unit whose category is floor plan or payment plan. Each item is flagged as a payment plan when its category is `PaymentPlan`, and duplicates are removed by upper-cased path plus that flag. Both category enums now spell the member `FloorPlan`, and the old `Floorplan` name no longer exists, so this code stops compiling until it uses the new name.

The fix is a plain rename in both places, with the filtering left as it is. Some other categories changed meaning rather than just spelling. `RunningCosts` became `ProjectFloorPlans` and `Photo` became `UnitPhoto`. So I must not assume that every old name maps one-to-one. A test should check that a unit's file floor plans and its confirmed media floor plans and payment plans are still selected, each once. Unconfirmed items, items from other units, and other categories should stay out.